After logging out of the Remote Portal through File › Log out, the config manager does not bring My Devices back properly. The settings pane still shows the portal's "Connecting to Remote Portal..." message. Logging out should return the user to My Devices, showing the usual "Please select a device" prompt for the local database.

Right now the cbsLogout entry in the navigation action map is a lambda that only calls SystemConfigCollection.ReplaceRootServerAndConnect(true). That makes the local database the root again, but it does not switch views. Whatever pane was visible stays there, and its dynamic layout still describes the portal connection. The connect handler next to it already pairs the root swap with m_mainViewResource.SetActiveView(CM_Resource.SystemDevices). Logout needs the same kind of pairing. It also needs one more step: with nothing selected, the pane is not rebuilt by itself, so I call InitDynLayout on SelectedView's IConfigView afterwards. I use null-conditional access in case no view is selected.

I move this into a small private LogoutCBS method, next to the connect handler, instead of growing the lambda. I call SetActiveView with the extra true argument, probably so the view is re-activated even when it is already the active one. A UI test should click cbsConnect and wait for "Connecting to Remote Portal...". It should then click cbsLogout and expect the info message to start with "Please select a device", with the devices navigation item selected.